When a negative value such as "-1" is assigned to a numeric field like the month, the error message is not consistent: sometimes the negative-value message appears, sometimes the generic "must be numeric" one. Negative input should always be reported as negative, so users see the real problem.

Right now the tests for Obj_Tiempo.Mes accept either "El mes no debe ser menor que cero." or "El mes debe ser numérico, entero y menor a 32000" for "-1". Tolerating both hides a real ambiguity. The shared numeric parsing that the setters rely on probably rejects a leading minus sign in some cultures or number styles, so a negative value can fail the numeric check before the sign check ever runs. The same two-message pattern shows up for Cod_Estante, Cod_Empresa, CodEnvioDTE, CodRespuestaDTE, Cod_Proveedor, Calificacion and NumeroGuia, so the fix belongs in the common validation path, not in each setter.

Once parsing accepts the sign consistently, a value that is a valid number but below zero should always produce the specific message. The month test should then expect only "El mes no debe ser menor que cero." Clearly non-numeric input such as "dos" must still give the numeric message. The field should still stay DBNull after a rejected set. The parsing change should also be checked under another culture.